The match summary analysis job runs its work inside a unit of work that is never completed. Changes made there, such as generated summary data, may be discarded or left unflushed. The job's results must be reliably saved once the analysis finishes.

In MatchSummaryDataAnalyse I open a unit of work with _unitOfWorkManager.Begin(new AbpUnitOfWorkOptions(), true) but never hold a reference to it. Disposing an ABP unit of work that was never completed does not save its changes. So whatever the loop writes through _makeMatchSummaryData.MatchSummaryDataLinChang(match) is probably never persisted by this scope. Only the task lookup, run with the tenant filter turned off, and the per-match processing run inside it.

The fix is to capture the scope as uow and call await uow.CompleteAsync() as the last statement inside the using block, after the match loop finishes. If an exception is thrown partway through, CompleteAsync is skipped and the scope is disposed without completing, which I want. The basketball job does the same: the scope that wraps its call to MatchSummaryDataAnalyse now also completes. A test should confirm that data written by MatchSummaryDataLinChang can be read back after the job returns. It should also confirm that a failure inside the loop leaves nothing saved.